The paper orientation values used when printing frames are being renamed from axis-style wording to the usual paper terms, landscape and portrait. This file still refers to the old names when it orders frames by orientation, so it no longer matches the rest of the printing code and probably no longer builds. The frame ordering should use the new names and keep exactly the same print order as today for every rotation.

In two places the code switches on the rotation and reorders the candidate frames by their DirectionMode. It ranks Horizontal as 0, Vertical as 1 and anything else as 2. One case, under the comment about matching direction first, sorts ascending with OrderBy. The Rotation270 case sorts the same key descending with OrderByDescending. That second case puts "other" modes such as None first and Horizontal last. The two blocks are duplicates of each other.

The other printing code now builds and compares orientations as DirectionMode.Landscape and DirectionMode.Portrait, in media lookup and GetPlotRotation. So the enum members were probably renamed, and these references have to follow. The only job here is a rename: Horizontal becomes Landscape and Vertical becomes Portrait. The ranking values 0, 1 and 2 stay, and so does the choice between ascending and descending. I don't want to merge the duplicated blocks or change the key at the same time. A pure rename is easy to check against the old behaviour. The fallback rank of 2 covers None and any other value, and it does not depend on the names.

Before building, I still need to search the whole project for leftover uses of the old member names. GetPlotRotation keeps a comment saying None is treated as Horizontal. The code there now treats it as Landscape, so that comment is stale and worth updating. A test should confirm, for each rotation case, that a mixed list of landscape, portrait and None frames comes out in the same order as before.